The grid helper code that restores and saves column layouts calls .ToString() on values that are already strings, such as HeaderText and Name. The same needless conversions appear across the project on DataPropertyName, exception messages, file names and the product version, alongside a few throwaway temporary variables. This is noise that makes the code harder to read and review. I want it cleaned up so that behaviour stays exactly as it is today.

In this file, the routine that applies the stored list of shown columns builds a semicolon-separated string of distinct, non-blank headers. It then matches each entry of the split list against dgv.Columns[j].HeaderText. Each time, it calls HeaderText.ToString(). The routine that serialises the layout does the same with Name, writing it next to DisplayIndex and Width with '#' and ';' separators. HeaderText and Name are already string properties, so ToString() just returns the same value and adds nothing except clutter. I drop it there. I keep ToString() on DisplayIndex and Width, because those are ints and the explicit conversion keeps the concatenation easy to read. The comparisons, the Trim() != "" filter and the non-short-circuit & in the first condition all stay as they are, so the output strings are identical.

One edge case matters. A string ToString() and the bare property behave the same only if the property is non-null. If HeaderText could be null, the first condition still throws on .Trim(), but the second one short-circuits on the == comparison before it reaches .Trim(). The same sweep goes through the other files: DataPropertyName, ex.Message, dialog.FileName and Application.ProductVersion lose their redundant calls. The temporaries result and UpsizeScript, which only relay a value, are folded away. ex.Errors.ToString() and ExecuteScalar().ToString() stay, since those are not strings. A test should check that the saved layout string and the restored visibility and read-only state come out the same as before for a grid that has duplicate and blank headers.